Every time a photo is picked from the gallery or taken with the camera, with or without cropping, the loaded texture replaces the one shown in the RawImage, but the old texture stays in memory. Repeated picks or shots keep using more memory, which matters on mobile devices. Each view should free the texture it was showing once a new one arrives.

In four callbacks (gallery, gallery with crop, camera shot, camera shot with crop), the code finds a GameObject by path, gets its RawImage and assigns the new Texture2D to rawImage.texture. The previous texture loses its reference but is never destroyed. Unity does not garbage-collect native texture memory for runtime-created textures until they are destroyed or unused assets are unloaded. So each new image leaks the one before it. The fix is to destroy rawImage.texture right before assigning tex, in all four places. I'm using DestroyObject to match what this class probably inherits from MonoBehaviour. Destroying with a null argument should be harmless on the first load, when the view may have no texture yet.

One edge case still needs a look. If a RawImage starts with a texture asset assigned in the scene, destroying it at runtime would discard that asset for the rest of the session. I should check the scene setup. A test should repeat picks into the same view and confirm the texture count or memory does not grow, and that the new image still displays.